When the main window is resized, the patch canvas panel does not follow; it keeps its old size until something else triggers a layout. The resize routine exists but does not seem to run on a resize. The main form's cleanup on disposal probably has the same gap. Separately, the main form's undo/redo records name their operation kinds through a list nested inside the generic undo object. The main form should use its own clearly named set of operation kinds (set, remove, move, color offset, DMX address). Undo and redo must keep behaving exactly as now.

MainForm_Resize calls resizePatchCanvasPanel, but its declaration has no Handles clause. Nothing in this file attaches it to the form's Resize event, so resizing the window never reaches the canvas sizing code. I still need to check the designer file and any AddHandler calls. If nothing wires it, that explains why the panel stays stale. MainForm_Disposed in the other partial file is in the same state, so it gets the same treatment.

For the fix I add Handles Me.Resize to the routine and leave its body alone. The other option is an AddHandler in the constructor or Load. Handles keeps the wiring next to the routine and matches how the dialog classes wire their buttons. I must confirm there is no existing AddHandler for these routines. If there is one, adding Handles would make them run twice per event. For Resize that would only mean a redundant recompute, but for Disposed it would mean disposing the palette windows twice. Because that routine sets each field back to Nothing after disposing it, a second call would probably be harmless, but I would rather have exactly one subscription.

The undo/redo side is a rename. Today the code tags records with UnRedoObject.ControlTypeList members: setFixtureObject, removeFixtureObject, moveFixtureObject, setFixtureObjectOffset and setFixtureObjectAddress. Both the undo and the redo dispatch Select Case blocks switch on those members. Each run...UnRedoCommand routine builds the opposite record and tags it with the inverse or the same kind. Set maps to remove and remove to set, while move, offset and address map to themselves. I am moving these to MAIN_UNREDO_CTRL_TYPE with FIXTURE_SET, FIXTURE_REMOVE, FIXTURE_MOVE, FIXTURE_COLOR_OFFSET and FIXTURE_DMX_ADDR. Those names say what the main form's operations act on. They also stop the main form from depending on a type list defined inside the shared undo object, which other editors may want to use with their own operation sets. I need to check where MAIN_UNREDO_CTRL_TYPE is declared. I also need to check that UnRedoObject.controlType is typed so it accepts it, either as Integer or as this enum.

Every site must change together. That means the address-change record creation near the top, both dispatch blocks, and the five builders of the reverse record. A site missed in a dispatch block would not be a compile error under a loose integer type. It would simply fall through the Select and return nothing. Any other code in the project that still refers to UnRedoObject.ControlTypeList needs a search too. If the old nested list is dropped, those references will fail to build. If it is kept, mixed use could match the wrong case when the underlying values differ. The set/remove inversion is the main thing to keep exact. Undoing a set must produce a remove record and the reverse, with the object and parameter buffers copied across unchanged.

The move, offset and address routines read their parameter buffers in fixed strides starting at CntStart = 0. The move routine uses five ints per object. I leave that layout untouched, because only the tag changes.

For tests, I want a check that resizing the main form changes the canvas panel's size, and that closing the form disposes the palette windows once without error. For undo/redo, each of the five operations should be applied, undone and redone. The fixture list, positions, color offsets and DMX addresses should match the expected state at each step. Undo of a set should leave the fixture removed, and redo should restore it.